The file hiding and recovery code in the CC_File_Hidden.Software namespace cannot use the standard file calls as written. A tile control in that namespace is also named File, so the existence checks, copies and deletes do not reach the file system. Hiding a file and recovering it must build and work again so the new tests can exercise FileManager.HideFile.

Inside namespace CC_File_Hidden.Software, the plain name File resolves to the tile control CC_File_Hidden.Software.File before the compiler looks at the using for System.IO. The tests already alias that class as Tile. So File.Exists, File.Copy and File.Delete in the hide routine, and the File.Copy in the recovery routine, bind to the control and not to System.IO.File. I will spell out System.IO.File at each of those calls. Renaming the tile class would reach into designer code and the tests that already refer to it by that name. A using alias would add a second name for the same type. Full qualification touches only the calls that are wrong. Every other Linking.LinkFile call and the rest of the logic stay as they are.

Behaviour must not change. The hidden name is still the tick count followed by the counter. If that ticks-only name already exists, the copy goes to the "-1" name, and counter advances only on the other branch. The original is deleted only after copy and link succeed, and then FileHidden becomes true. Recovery still uses Copy without overwrite, so an existing RecoveryPath returns false. A test should check that HideFile on a real file returns true, removes the original, and writes a link record. It should also check that recovering onto an existing path returns false.